When a macro's own extension and a global extension share a name that differs only in letter case, both end up in the merged set instead of the macro's one taking precedence, which does not fit the case-insensitive language. Separately, if a macro's initialization throws, the temporary callback and the factory's swapped extensions stay in place and affect later work. Both should be fixed.

When building the terminate block I copy the macro's extensions into all_ext and then add each global extension whose _Name is not already a key. The copy constructor does not take the source dictionary's comparer, so all_ext compares keys exactly. A global "Foo" and a macro "foo" are both kept, although Basic names ignore case. Giving the copy StringComparer.InvariantCultureIgnoreCase makes the ContainsKey check and the indexer agree with the language, so the macro's entry wins. One edge case: if the macro's own dictionary could hold two keys differing only in case, the copy would now throw. I still need to check how all_extensions_ is filled.

In the initialization path I set the "FendaLin.Basic.__zCallback" AppDomain data, call __zInitialize through CallDll, then clear the data and restore factory_.Extensions to oldextensions. If the call throws, neither cleanup runs. Wrapping the call in try/finally restores both on every path, and the exception still propagates. Tests should cover a case-differing duplicate extension, and an initializer that throws, with the callback data null and the extensions restored afterwards.